The `Transformations` class has a misspelled accessor, `GetTranform()`, and its private stack and current-transform fields are misspelled the same way. Callers have to copy the typo. The accessor should be spelled `GetTransform()`, and every caller that builds normals from the current transform should use the corrected name.

In this file, two places build mesh data from a topology when a non-identity transform is active. Points go through `trans.OfPoints`. Normals are mapped with `trans.GetTranform().OfVector`, so they are rotated but not translated, as the existing comment says. The only problem is the spelling. `Transformations` exposes `GetTranform`, backed by the `TranformStack` and `CurrentTranform` fields. I'm renaming the method to `GetTransform` and the fields to `transformStack` and `currentTransform`.

I'm not keeping a forwarding alias with the old name. A plain rename keeps a single spelling, and the compiler will flag any caller I miss. Both call sites here move to the new name, and behaviour stays the same because the method still returns the current transform. Other callers elsewhere in the project probably exist and still need a look. A test should check that normals still come out rotated and not translated under a transform that includes a translation, matching what the old method returned.